The level screen keeps its own copy of the rules for building level-task statistic keys, deciding which events count lower as better, and choosing the "no record" starting value. The task system already holds these same rules, so the two copies can drift and the level's task checks would then stop matching what the task system writes. The level screen should use the task system's rules directly. Also, ending a level always sets the level-to-main flag, even while the newbie guide is still running its base steps. That flag should only be set once the player is past those steps.

Right now LevelClickEvent has private TaskKey, IsLowerBetter and NoRecord methods. TaskKey builds "LTask" plus the event ID, then appends "ID" plus the scene and/or target depending on a long switch over event IDs. TaskSystem has an instance-level TaskStatKey with the same switch, built from TaskPrefix plus "Task" plus EventID, and instance IsLowerBetter and NoRecord that read its own EventID. Any new event added to one switch but not the other would give mismatched keys, and the level screen would seed and read a statistic that nobody writes.

I want a single source of truth. I'll move the switch in TaskSystem into a public static StatKey(prefix, eventID, scene, target) and add static IsLowerBetter(int) and NoRecord(int). The existing instance methods become thin wrappers, so TaskSystem behaves the same. I could instead create a throwaway TaskSystem instance from the level code, but that is a MonoBehaviour and its instance methods depend on fields set from task data, so static helpers are cleaner. The key shape has to stay identical: passing "L" as the prefix gives "L" + "Task" + event, which matches the old "LTask" + event exactly. Scene and target values still come from the "ScenceID" and "TaskTargetID" attributes, so existing saved keys keep working. The lower-is-better set (10, 24, 26, 37) and the no-record values must come across unchanged. That includes the 100000, 10000 and 100 cases and the default of 0.

LevelEnd also sets mainEvent.levelToMain = 1 every time. During the newbie guide's base steps this is probably wrong, because whatever the main screen does with that flag probably conflicts with the guided flow. I'll guard the assignment with newBieGuide.curProgress > newBieGuide.baseGuideNum. The comparison is strict, so the flag stays unset when progress equals baseGuideNum. I still need to confirm whether that boundary is right and how the main screen treats an unset levelToMain.

A test should check that StatKey with prefix "L" gives the same strings as the old TaskKey for a sample of events from each branch: 0/6, the scene-only group, the bare-key group, and default. It should also check that IsLowerBetter and NoRecord give the same results as before. For LevelEnd, the test should check that levelToMain stays untouched when curProgress is at or below baseGuideNum and is set to 1 above it.